Reading information through GetInformation only works when the value is stored as an element's text. Some values, such as a version, are stored as an attribute of the parent element (e.g. "A/B/Version"), and those come back as the default. The lookup should also find those attribute values, so callers don't need a separate path.

Right now GetInformation calls GetFirstElement with the path and returns InnerText, or defvalue if no element matches. Any value stored as an attribute on the element named by the second-to-last path part is silently reported as missing. This probably matters for catalogue or project data that keeps values like Version as attributes. I'd rather not give callers a second method. The fix is a fallback: when no element is found, I rebuild the path by inserting "@" after the last '/', query the same context node (element or the document itself) with the same m_NsMgr, and return the node's Value.

Edge cases. A path with no '/' gives LastIndexOf = -1, so "@" lands at index 0 and the name is read as an attribute of the context node, which is sensible. Element text still wins over an attribute, so existing results don't change. A test should cover all three outcomes: element text, attribute fallback, and defvalue when neither exists.